Reward claim times are saved as text in the device's current date format and read back in whatever format is current later. If the player changes the device's language or region between claiming and checking, the saved time can parse wrongly or fail to parse, which breaks the daily bonus timer. Claim times should survive a change of culture.

Right now the daily bonus claim writes DateTime.Now to PlayerPrefs under "DAILY" with Convert.ToString, which uses the current culture. The check reads it back with Convert.ToDateTime, also under the current culture. The comment even admits both sides depend on using the same conversion. That holds only while the culture stays fixed. Save under de-DE and read under en-US, and day and month can swap, or the parse can throw. The fix that fits the code is to pass CultureInfo.InvariantCulture on both the save and the parse. I prefer that to changing the stored format to ticks or round-trip strings. It keeps the stored form readable as a date and the Convert calls as they are, though values saved before the fix in a non-invariant format may still not parse. I will reword the comment to match.

The other reward screen, with its static, video and battles timers and its own daily claim, and the wheel's "HELLO" time, use the same pattern, so they need the same treatment. A test should save claims under one culture and step the timers under another. It should check that the daily timer shows about 23 : 59 : 5x and the wheel about 11 : 59 : 5x.